In the segment data dialog, typing 0 into a segment's Scale cell and then leaving the cell is not refused on Mono. The dialog keeps the zero and hands it back as the segment's scale. On .NET the cell returns to its previous value. A zero scale is meaningless, so both platforms should refuse it and leave the earlier scale unchanged after the user presses OK.

A handler rejects a cell value in the grid's validation by cancelling the edit. On .NET that restores the cell's old value. Mono behaves differently: it ends the edit and still commits the value it has already parsed. So a 0 typed into Scale ends up in the segment. The fix belongs in the shared grid control's OnCellValidating rather than in the segment dialog, because every grid that rejects input this way probably has the same gap. Before calling the base method, I record whether the current cell is in edit mode. If afterwards it is no longer editing (and the NewRowEditing hook is set), I set e.Cancel so the value is refused. I still need to confirm that this condition does not misfire on grids that lack the NewRowEditing hook.

The test should match what a user does. Build two segments, both with Scale 50, where the second is the empty one. Start editing that second segment's Scale cell and type "0". Move the current cell to the first row so validation runs, then click the accept button. The test then asserts that ShowSegmentDataDialog returns true and that Items[1].Scale is still 50.